The games form misbehaves when run under Mono. At load it asks the shell for the system image lists without passing a file path, and Mono cannot pass an empty (Nothing) path through the current declaration. Separately, after the defrag worker finishes and sleeps, it tears down its thread in a way that can get in the way of the normal completion step, which switches the progress form to a full bar. Both should work under Mono and on Windows.

SHGetFileInfo is declared against the ANSI entry point SHGetFileInfoA, with pszPath as a plain ByVal String. In a VB Declare statement a ByVal String is marshalled as VB's by-reference string, and Mono can't pass Nothing in that form. The load code probably passes Nothing when it fetches the large and small system image list handles into slots 0 and 1. I'll put MarshalAs(UnmanagedType.LPStr) on pszPath so it goes down as an ordinary null-terminated ANSI pointer, and a Nothing value arrives as a null pointer. That keeps the ANSI code-page behaviour the summary describes, and I'll update the summary to say so. Switching to the wide entry point would be a bigger change to how paths are encoded, so I'm avoiding it. Calls that pass a real path should behave as before, but they still need a check.

In the defrag worker routine, after the Try/Catch that reports ErrNoDefragger, the code sleeps for DefragSleep and then calls Application.ExitThread(). This looks like a BackgroundWorker body. ExitThread there ends a message loop that the worker thread doesn't own, and it probably disrupts the normal path into the completion handler. I'll simply let the method return after the sleep. To test, I'd check under Mono that loading the form fills the image-list handles, and that after a defrag run, or a missing defragger, the progress form leaves marquee mode and shows a full bar.